In the melee kick/hit code, the local variable `dist_horse` is misnamed. It is not a distance. It scales `power` into the damage dealt to an enemy or an opposing horse, with mounted speed adding to it. Give it a name that says what it does so the damage formula reads correctly.

Right now, when the raycast hits within weapon range, I set `dist_horse` to 2. If `script_horse` exists, I set it to 2 plus the horse rigidbody's speed. That value then multiplies `power` in two damage calls: `script_enemy.Hit` for an enemy hit, and `shorse.Damage` for a horse on another team. Nothing about it is a distance. It is an extra power factor that grows with mounted speed. The name suggests it relates to `hit.distance`, which is misleading in code that also compares distances.

I'm renaming it to `power_plus` and leaving the computation untouched. The rename has to cover the declaration, the horse branch and both damage expressions, so the enemy and horse paths still use the same factor. The variable is local to this block, so nothing outside it should need to change. Behaviour stays identical: a test only needs to confirm that the damage values for enemy and horse hits, with and without a horse, are the same as before.